On platforms that provide no text sharing service, the partner program share screens cannot be built, because their view models require one. The simple share view and the refer tab should still work, with copy available and the share action disabled.

SimpleShareViewModel takes an ITextSharingService as a required constructor argument and hands it to ShareLinkCommands. On a platform with no sharing implementation, resolution probably fails and the whole view model cannot be built. ReferTabViewModel has the same dependency. I want the service to be optional rather than stubbing a no-op sharer. A no-op would leave a share button that silently does nothing, whereas a null service lets the command report that it cannot run. So ITextSharingService becomes a parameter that defaults to null. Since optional parameters must come last, I move it after IBuildConfiguration. In ReferTabViewModel it goes ahead of the existing optional accountInfoRepository.

Reordering the parameters breaks any positional callers, so I need to check the tests and factories that build these view models. ShareLinkCommands must add textSharingService != null to ShareCommand's can-execute check. Tests should cover three cases. With a null service, CopyCommand still works and ShareCommand cannot execute even with a link. With a service and a link, Share can execute. With a null link, both commands stay disabled.